The obligation information export writes its four files (first and second position, POA and beneficiary) through the data layer into the user's file directory. The zip is then built from paths under a different download location, so the files it expects are probably not where they were written. The downloaded zip should contain exactly the four files the data layer produced.

Right now the four file names are set on vFTPosFileParams before ObligationInformationExport is called. That call gets bllCommon.filedirectory(this.currUser) as the user's directory. Compressor.createZip is then given bllBase.getDownloadPath("") plus each name. The two path sources are probably not the same folder, so the zip looks in the wrong place for files the data layer has just written. The cause looks like a mismatch in where files are written and where they are read. I still need to confirm how DAL.bllBase.getDownloadPath() resolves its folder before I trust that it matches.

I could pass the zip the same bllCommon.filedirectory value. The DAL has its own download-path helper, though, so building the zip paths with DAL.bllBase.getDownloadPath() ties them to the folder the writer uses. The comments should then say "data layer's download folder". The names, their order and the dd-MM-yyyy POA name format stay as they are. A test should run the export for a known POA date and assert that the zip holds all four files. For 5 March 2024, for example, it should contain NSE_POA_05-03-2024.txt with the content the data layer produced.